When a recompiled ARM9 function returns by popping its return address off the stack, the Thumb state bit in CPSR is set from R14 rather than from the address that was popped. The caller can then resume in the wrong instruction set. The Thumb bit should follow bit 0 of the popped return address.

In this epilogue, the return goes through `_dest_2`, the value loaded by the pop. It is passed to `Recomp.IndirectJump`. Afterwards `ctx.WriteCPSR` clears bit 5 and ORs in `(ctx.R14 & 1) << 5`. On a pop-to-PC return, R14 need not match the popped word. It may hold a stale link value with the other parity, so the Thumb bit can disagree with the address we actually return to. The fix is to take bit 0 from `_dest_2`. The mask and the 255 field mask stay the same. I will also reword the comment so it says "popped return address" and not R14.

I am using the existing local instead of writing the popped value into R14 first. That would change register state the ARM pop never touches. The same pattern shows up in many other generated functions. Some of them declare the popped value inside a loop and will need it hoisted so it is still in scope at the CPSR write. Others still need a look. A test should pop an odd address while R14 is even, and the reverse, then check that CPSR bit 5 follows the popped value.